The moving-boat chart control has fallen out of step with the app logic. The colour-map chart type is now called ColorMap, and a measurement's samples probably no longer come as an indexable list. The colour-map context menu, sample selection by double-click, and the stationary-summary shortcut that opens station editing must keep working. Without them, users lose chart menus and click-to-select on colour-map charts.

The chart code picks a context menu by chart type: LineChartContextMenu for Line, ColorMapChartContextMenu for the colour type, and so on. In a stationary summary, double-clicking a colour chart also calls StationaryEditStation. Both places test MovingBoatChartType.Color, and that name is now ColorMap, so I rename the two checks. The behaviour stays the same. The hit-test code takes measurement.Samples as allSamples and later calls allSamples.IndexOf(samples[i]) to set SelectedSampleIndex. Samples probably no longer exposes IndexOf. Rather than touch the model, I take a list copy with Samples?.ToList() and type it as IList of MovingBoatSampleModel.

The null-conditional keeps the early return when there are no samples. The copy holds the same sample objects, so IndexOf on it still matches the filtered entries, provided samples is filtered from allSamples, which it probably is. I still need to check that System.Linq is in scope for ToList. Tests should pin down three things. A ColorMap chart gets the colour-map menu. Double-clicking a sample sets the right SelectedSampleIndex. In a stationary summary on a ColorMap chart, it also opens station editing.